When an idol guest walks into the restaurant, her entrance voice line (V_COMM_nn_010) should play. The command queued on her entry probably does not carry its sound in the form the play-sound action reads, so the line may never play. Every idol's entrance should play her own voice, with no delay before the next command.

Today the entry code queues a PlaySound CustomerCommand whose arguments are flat: Name holds the formatted voice name, Type holds the Voice CRC, and WaitMS is 0. The play-sound action probably looks its sound up under a Setting table keyed by the idol's name CRC, the same per-idol form the scripted actions use. If so, the flat Name and Type are never read. I'll nest Name and Type inside Setting, keyed by ActionBase.IdolIdToCrc[c.IdolID], and leave WaitMS at the top level. I could instead give the action a fallback for flat arguments, but that would leave two shapes of the same command to maintain, so I'll make the producer match the consumer.

The entry code reaching IdolIdToCrc from outside ActionBase probably needs the table widened from protected to internal. I prefer that to copying the table here. The indexer throws for an IdolID that is not in the table, so I still need to check that only real idols reach this branch. A test should pin down that an entering idol gets a PlaySound command with her voice name under her own CRC, and that the voice is actually heard.